Time strings that carry a fraction after a comma or dot are read wrongly. "1:02:03,5" comes out as 5 ms, not half a second, so fractional times get the wrong value. A fraction of up to three digits should count as a decimal part of a second.

Today the parser matches PATTERN and takes the Milisec group, which is zero to three digits after a comma or dot. It passes that group straight to ToInt32, so the digits count as a whole number of milliseconds. That works only for three-digit fractions. ",5" gives 5 ms and ",05" also gives 5 ms, where they should give 500 ms and 50 ms. The doc comment on PATTERN even records the 5 ms reading as intended. I could switch to decimal parsing of the whole seconds part, but the group is already capped at three digits by \d{0,3}. Right-padding it with zeros to three characters before ToInt32 is the smallest correct fix, and it keeps the rest of the computation unchanged.

Edge cases: an empty or absent group pads to "000". I assume ToInt32 already returned 0 for empty input, so the result stays 0, but this is worth checking. Three digits are left as they are. I also fix the summary comment so it describes the fractional reading. Tests should pin "1:02:03,5" → 500 ms, ",05" → 50 ms, ",123" → 123 ms, and a string with no fraction → 0 ms.